Creating the local database for a customer file passes its "save defaults to the global database" option by a named argument whose name is misspelled. The parameter's name is expected to change, and this call site must keep compiling and keep saving defaults to the global database.

At this point the code builds the database file path from AdatbazisManager.AdatbazisKonyvtarPath and felhasznalo.AdatFajl. It then calls _adatbazisManager.CreateNewLocalDatabse with the named argument saveDefaultsToGolbalDb: true, before UnitOfWorkLocalDb opens the file. Because the argument is tied to the parameter's name by the call syntax, any rename of the misspelled "Golbal" parameter inside the manager breaks this call at compile time. I should still look at how other callers pass the flag.

I could update the call to use the corrected name. Passing true by position instead keeps this call independent of the parameter's spelling, but it only works if the boolean stays the second parameter. I need to check that the signature keeps that order and does not gain another bool ahead of it. A test should confirm that setting up a new customer file still creates the local database with defaults written to the global database, and that the unit of work can open the file afterwards.